Binding full-text search options from configuration has no test. A caller uses `AddFullTextConfiguration` with an `IConfiguration` and a section name. I want proof of three things. Values present in that section are read. Values left out keep their defaults. The object the call hands back is the same one the container later resolves. Without this, a regression in how search settings are read would go unnoticed.

The filter tests exercise query filtering against a seeded shop database, but nothing checks how `FullTextOption` is populated. The full-text setup is driven by `AddFullTextConfiguration(configuration, sectionName)`. It returns the option object and probably also registers it in the service collection. Nothing asserts that keys under a named section land on the right properties, or that unset properties are left alone. I'll add a synchronous fact next to the existing filter tests. It builds an in-memory configuration with `Search:FullTextSearchSize` set to 25 and `Search:UseCaching` set to true, then calls the extension on a fresh `ServiceCollection`. That needs usings for the full-text namespace and `Microsoft.Extensions.Configuration`.

The test should pin down three things. First, both supplied values are bound. Second, `FullTextDbBatchSize`, which the configuration omits, stays at its default. I expect that default to be 10000, though I still need to confirm it in the option class. Third, resolving `FullTextOption` from the built provider yields the very instance returned, checked with `Assert.Same`. This guards against the option being bound twice or re-created by the container, which would let the caller's copy and the injected copy drift apart. Checking all three values in one tuple keeps any failure message compact.